The day view lays out its timed (shorter than a day) appointments with its own lane-splitting code, and the result does not match the rest of the scheduler. Every appointment in an overlapping group gets exactly one lane, even when lanes to its right stay empty for its whole span. Short appointments do not snap to their time cells. An appointment that runs past the visible hours still draws top and bottom borders, so it looks as if it ends there. Timed appointments should be arranged the way the day view's standard layout does it: snapped to cells where appropriate, widened into free lanes, and missing the border on any side that continues out of sight.

Today `LayoutColumnAppointments` sorts the column's timed appointments by start, then by descending end. It walks them once and opens a new group whenever an appointment starts at or after the running group end. Within a group it puts each appointment into the first lane whose last end is no later than its start. `PlaceGroup` then divides the usable width (the column less `MoreButtonSize` and 4 pixels) by the group's lane count and gives each appointment a single lane. Its top and bottom come from `TimeToY`, clamped to the column bounds, with a minimum height of `RowHeight / 2`. `CalculateAppointmentContent` sets all four borders to true for every appointment, timed or all-day.

That approach causes each of the complaints. The lane index is the only horizontal input, so an appointment can never span neighbouring lanes that nothing else uses. Vertical placement is pure time-to-pixel, so there is no notion of snapping to cells. Borders are set unconditionally, so nothing can show that an appointment goes on past the first or last visible cell. I could extend the lane walk to look ahead for free lanes and add snapping rules. But the day view already has an intermediate layout engine, `DayViewAppointmentIntermediateViewInfosCalculator` driven by a vertical intermediate layout calculator. It produces first and last index positions, the group's maximum index, first and last cell indices, relative offsets inside those cells, and start/end border flags. Reusing it keeps this column consistent with the standard behaviour instead of growing a second, diverging implementation.

So the plan is as follows. I keep the more-button logic as it is and filter the in-sight appointments. I build a continuous-cells info over the column and feed the calculator a callback that returns, for a cell, the in-sight appointments intersecting its interval. The bounds of both intervals are excluded from that test, so a zero-duration appointment would match no cell. To avoid that, such an appointment counts for a cell that contains its start. Snapping is `AppointmentSnapToCellsMode.Auto`, so an appointment covering at most two cells fills them and a longer one uses its start and end offsets. Horizontal bounds come from `FirstIndexPosition` through `LastIndexPosition` over `MaxIndexInGroup + 1` lanes, within the same usable width as before. Vertical bounds come from the first cell's top plus its start offset and the last cell's bottom minus its end offset. I keep the `RowHeight / 2` minimum height.

Borders change in two places. For timed appointments, left and right are always on, while top and bottom follow `HasStartBorder` and `HasEndBorder`. Because of that, `CalculateAppointmentContent` must stop forcing all four borders. The all-day path has to set them explicitly before calling it, so all-day boxes keep their full frame. If no appointment is in sight, or the column has no cells, I return right after the more buttons and skip the calculator entirely.

The shared calculator also needs a look. It compares `appointment.Start` and `appointment.End` directly, both for the skip against the previous resource interval and for the border flags and offsets. The cells are in client time, so it should use the intermediate view info's `AppointmentInterval` instead. Otherwise time-zone-shifted appointments would get wrong borders and offsets here. The calculator also needs a vertical intermediate layout core and a vertical appointment view info type to exist.

Tests should pin down several cases. An appointment with no overlapping neighbour to its right widens across the free lanes. A 30-minute appointment inside one cell fills that cell, while a longer one starts and ends at its real times. An appointment crossing the first or last visible hour loses its top or bottom border but keeps its sides. A zero-duration appointment still gets laid out. All-day appointments still draw all four borders. More buttons still appear for appointments entirely above or below the visible range.